The pick page's header builds its info text in one long chained LINQ expression that is hard to read, step through in the debugger or extend. The text should stay the same: the picking info first, then one line per order.

Today `Infos.Text` is built in a single expression. It starts with `orders[0].PickingInfo`, appends one entry per order across all groups, and filters out null or empty strings. Each order entry is `OrderNo + " : "` followed by `InternalInfo` and `WarehouseInfo` joined with " / ", leaving out empty parts. The entries are joined with newlines. It works, but the nesting makes it hard to set a breakpoint on a single order or to add more fields later. I'll rewrite it as a `List<string>` seeded with the picking info, filled by a plain `foreach` over `orders.SelectMany(g => g)`, and then joined.

The order lines always contain " : ", so they are never empty. Only the picking info is affected by the filter. My new filter checks `i != ""`, not `IsNullOrEmpty`. I still need to check whether `PickingInfo` can be null. If it can, a blank first line would appear, and the filter should keep handling null. A test should cover empty and null picking info, orders with one or both info fields empty, and several groups.